In the scenario editor's forecast comparison summary, the current and minimum results seem to appear in each other's places, so users read minimum values as current and current values as minimum. Each summary row should show both in the right place, because users compare scenarios by these numbers.

When the editor fills SelectedResultEntrySummaryCollectionWithUnit, it builds MaintenanceResultSummaryEntry objects in three places: the "Forecast" header entry, the per-item entry that passes the local current and minimum values next to item.Total, and the fallback entry in the else branch. Each call passes the current results before the minimum results. The constructor probably expects minimum first and current second, so every row ends up with the two swapped. Both arguments are probably the same type, so the compiler accepts either order, and that would explain why the mix-up went unnoticed.

I will swap the two arguments at all three call sites rather than reorder the constructor's parameters. Other code probably depends on that constructor, and changing its signature would quietly shift their meaning too. I still need to check the constructor's parameter names to confirm minimum-then-current before editing, and also look for other callers of this constructor that may make the same mistake. A test should build an entry from distinct current and minimum values and check that each lands in the right property, for both the header entry and the per-item entry.